The tile placement code that works out X and Z positions from the column and row spin editors wraps an already-integer expression in an extra (int) cast. This is noise: it makes readers wonder whether truncation is intended. The redundant casts should go, and the computed positions must stay exactly the same.

In the X and Z position helpers, each branch computes (int)((int)(spinEditTileColumn.Value) - iColumn) * m_iTileWidth, or the row and length version. The inner cast turns the spin edit value into an int, and iColumn and iRow are already ints, so the difference is an int. The outer (int) therefore changes nothing. I drop only that outer cast and keep the inner (int) on spinEditTileColumn.Value and spinEditTileRow.Value, because that one is a real conversion. Precedence stays the same: the parenthesised integer difference is still multiplied by the tile size, and the even-count branches still subtract fWidth or fLength afterwards, so the results match for both odd and even counts.

The same kind of redundant-cast cleanup is happening in other files, so I keep this one narrow and do not rework the centring logic. A quick check should confirm that positions for odd and even row and column counts are unchanged, including when the spin value is below the centre index and the difference is negative.